The gameplay tractor script starts a coroutine named `wait` in every level branch of its setup code. The name gives no hint of what the coroutine does, which is to hide all the task hints five seconds after a level starts. The same kind of meaningless naming shows up in the wheat-loading script, where coroutines and a helper are called `hh`, `kk`, `jj` and `hhh`. Please give these routines names that say what they do, so the level flow can be read without opening each body. Behaviour and timing should stay exactly as they are.

Right now every branch of the `MainMenu.levelNo` chain, for levels 1 through 15, calls `StartCoroutine(wait())`. The `wait` coroutine yields on `WaitForSeconds(5f)` and then deactivates hint objects, starting with `AttachCult`. Its doc comment already says it hides every task hint five seconds after the level starts. It also says the delay runs on scaled time, so a pause holds it back. The name is the only thing out of step with that description. At each call site, `wait()` reads like a generic delay rather than a specific action.

The fix is a plain rename to `hideTaskHints`, done once at the declaration and in all fifteen call sites. I'm keeping it a method rename and nothing more. I could pull the repeated `StartCoroutine` call out of the branches, since each one ends up calling it. But the position differs between branches: level 8 starts the timer before the tractor swap, and levels 9, 10 and 14 call it in the middle of the branch. There is a comment noting that order within the same frame doesn't matter. Even so, restructuring the branches would mix a behaviour-neutral rename with a control-flow change, and that makes review harder. The existing comments and the doc comment can stay as they are, because they describe the behaviour, not the name.

The wheat-loading script gets the same treatment. In `OnTriggerEnter`, a collider tagged "Load3" starts three coroutines, and each one waits a different time before swapping a field wheat object for its trolley counterpart. `hh` waits 1.5 seconds, `kk` 2.5 and `jj` 4. `jj` then calls `hhh`, which activates `complete` and sets `Time.timeScale` to 0. I'll name them `loadWheat1`, `loadWheat2` and `loadWheat3` by delay order, and `hhh` becomes `completeLevel`. The trigger currently starts them in the order jj, hh, kk. I'll keep that order to avoid any observable difference. Because they run side by side on delays, the order shouldn't matter anyway. The comment in that method names `jj` as the one that completes the level, so it needs rewording to refer to the third coroutine instead.

Edge cases: `StartCoroutine` is called with a method invocation, not a string, so the compiler checks every reference. A missed call site fails to build instead of breaking silently. What I can't rule out by compiling is a string-based `StartCoroutine("wait")` or an `Invoke` / `SendMessage` by name somewhere else, or an animation event or UI binding that points at `hhh` or the others. I still need to search the project for those names as strings, including in scene and prefab assets. Both coroutines are private `IEnumerator`s, but `hhh` is a plain method and is worth checking for external wiring. A `StopCoroutine` that takes a string would also break quietly, so that belongs in the search too.

The re-entry behaviour in the wheat script stays as it is: entering the trigger again starts another set of coroutines. Likewise, the hint timer still depends on scaled time. Neither is part of this task, and changing either would alter gameplay.

For testing, there is nothing new to pin down beyond behaviour staying the same. A play-mode check per script is enough. Load any level and confirm the hints disappear after 5 seconds of unpaused time. Then drive into the Load3 trigger and confirm the three wheat swaps happen at 1.5, 2.5 and 4 seconds, with the completion panel appearing and time freezing after the last one. A clean compile plus the string search above covers the rest.